In a stage without a boss, such as RandomElimination, items should drop where the big gate stood once every mob is killed and the gate closes. Today nothing appears, because the item manager's Create does nothing in either overload. This matters because the player expects a reward at the end of each wave, and a test should confirm the drop happens at the gate's spot.

JHItemMng has two Create overloads, one taking a GameObject and one taking a Transform. Both are empty, so whatever asks for an item gets nothing. I plan to have the GameObject overload pass its transform to the Transform overload, so the spawning logic lives in one place. The Transform overload will instantiate m_pPrefabs[nPrefabnum] at the spawn position and then set it active. I use the prefab's own rotation rather than the spawn point's, so an item keeps its upright pose however the gate is turned. Activating the copy matters because the item-case prefabs are probably kept inactive in the scene's object table.

Once Create indexes m_pPrefabs, any fixture that builds a JHItemMng without prefabs and then has it create an item will fail. So MobKit's Mina setup and this test's MakeArena both need m_pPrefabs filled with the itemCaseC and itemCaseD objects from Scene.One.gos.

The new test should boot the level, start RandomElimination, build the arena, wait for four mobs, let a second pass, and kill them all. It then waits up to 20 seconds for an object named with the "itemCase" prefix to appear at (0, 0, -12), which is probably where MakeArena puts the big gate. That ties the drop to the gate's position and not just to its existence.